The main menu offers only Continue, Play and Quit. Settings, achievements and credits exist in the game but cannot be reached from it; the tests even have to attach a settings button themselves. The menu should list continue, play, settings, achievements, credits and quit in that order. Achievements should open its screen and hand control back on close, and credits should open the credits view.

BuildMainMenu adds three buttons under the MainMenu object: continue, play and quit. It gathers them into a temporary BaseButtonGroup, but that group exists only to loop over them. Each button then gets its own single-item row in menu.buttonRows, so the menu navigates one button per row. The settings, achievements and credits buttons are never created in the scene, which is why the menu cannot reach those screens. I will create MainMenuSettingsButton, MainMenuAchievementsButton and MainMenuCreditsButton between play and quit. They need their menu reference pointed back at the MainMenu so they can hide it and restore it later. The credits button's credits object must start inactive so credits do not show on top of the menu at boot. I will drop the temporary group and loop over a plain array instead. It only ever served as a list, and keeping it would suggest a row that buttonRows never holds.

Each button keeps its own row. The "Continue is gone" behaviour with no save probably removes that row, so the counts become 5 without a save and 6 with one. The tests should pin both counts. They should also check that achievements opens achievementMenu and hides the main menu, and that CloseAchievements brings the main menu back. Credits should show its view and hide the menu. The OpenSettings helper should click the scene's settings button instead of adding its own fixture.